The gallery page gets stuck when the gallery JSON cannot be downloaded or parsed. For example, with no network the loading overlay never goes away, and the user gets no explanation. The page should drop the overlay and tell the user the data couldn't load, as the other list pages should.

GetData on the gallery page is an async void method. It creates an HttpClient, awaits GetStringAsync for the gallery JSON, deserializes the result into a List of GalleryData, calls HideDialog and assigns GallerylistView.ItemsSource. If the request or the deserialization throws, HideDialog is never reached, so the overlay stays up. Because the method is async void, the exception also escapes instead of reaching whoever started it. A try/catch in the caller would not catch anything thrown after the first await, so the handling has to live inside GetData itself.

I'll wrap the whole body in a try. The catch hides the dialog and calls ShowAlert, the same shape the other list pages are getting. A catch-all is fine here because any failure has the same outcome for the user. I need to check that this page has a ShowAlert method like its siblings do.

A test should check two cases. With a failing or malformed response, the overlay is hidden and the alert appears. With a good response, the list is still filled and the overlay is hidden.